The NavMeshAgent movement component fails when it is used before its Awake has run. This happens, for example, when the unit is warped or moved right after being created or enabled. The agent field is still null at that point, so Warp, BeginMovement, StepMovement and HasArrived throw null reference exceptions. The component should find or add its NavMeshAgent whenever any of these is called first, and should behave as it does today once it is initialised.

Today `agent` is set only in Awake. Awake finds the NavMeshAgent on the GameObject, or adds one if there is none. Every other member uses the field directly: Warp, BeginMovement (speed, stoppingDistance, isStopped, SetDestination), StepMovement, HasArrived and the OnMovementEnded handler. Warp is public, and movement can begin from outside. So any call that lands before Awake, such as right after Instantiate on an inactive object or from another component's Awake, dereferences null. The cause is that initialisation depends on Unity's callback order.

I could make callers wait, or move the lookup into a separate init method that each entry point has to remember to call. A lazily initialising private property named `Agent` is simpler. It runs the same GetComponent-then-AddComponent fallback on first access, and every use goes through it, so no path can skip it. Awake keeps its two event subscriptions. The ResetPath handler switches to the property too, although by the time that event fires the agent has probably already been resolved. The field's null check is Unity's overloaded check, so a destroyed agent would also trigger another lookup, which is acceptable. Repeated property access in BeginMovement is only a cheap null test after the first call. I'll also change the class's summary comment from a triple-slash doc comment to an ordinary comment.

Callers of Warp and IsDestinationSet stay the same. A test should create the component and call Warp before Awake has run, and check that a single NavMeshAgent ends up on the object with no exception. It should also check that an existing agent is reused, not duplicated.